The static script bundle field in ShowDialogPage is called `_R`, which tells a reader nothing about what it holds. The same meaningless single-letter names appear on several other FileVista pages. The field should get a descriptive name so the bundle's purpose is clear wherever it is read.

ShowDialogPage builds one ResourceBundle in its static constructor. It adds Util.js, ModalDialog.js and ShowDialog.js to it, stores it in the internal static field `_R`, and in PagePreRender passes it to ResourceManager.GetUrl to include the combined script. The name `_R` says nothing about the content. It also matches the login page, LocationDialog and ManagePublicLinksDialogPage, which carry the same kind of opaque names, including `_n` for a CSS bundle. I am renaming all of them together so the pages stay consistent.

This page has a single script bundle, so `_scriptBundle` fits, as it does for the login page and LocationDialog. Only the page that holds both a CSS and a JS bundle needs the split into `_cssBundle` and `_jsBundle`. The rename touches only the declaration, the assignment in the static constructor and the use in PagePreRender; behaviour does not change. The field is internal, so I still need to check the rest of the assembly for references to `ShowDialogPage._R` before building. The check that matters is that the project compiles and the dialog page still emits the same combined script URL.